The four cult-choice interaction commands (pay, earn, place a priest, spend a priest) each keep their own copy of the player id. Each also repeats the same block that opens the cult board, hides it once a cult is picked and sends the choice for that player. Keeping four copies in step is error-prone. The shared behaviour should live in one place, with each command naming only its own description text.

Today DisplayCommandBase offers a static Ask that takes the player id as an argument. Every per-player command stores a private playerId and passes it in. InteractionPayChosenCultCommand, InteractionEarnChosenCultCommand, InteractionPlacePriestForCultCommand and InteractionSpendPriestForCultCommand each hand Ask a local-player action that is word for word the same: CultsManager._.Init with a callback that hides the board and calls RequestCompleteChooseRessource with the cult and playerId, plus a localized description. Only the localization key differs.

I'll move the id into the base as a protected readonly field. I'll keep a parameterless constructor for whole-game steps, where the id stays empty, and add one that takes the id. Ask becomes an instance method that reads the field. A protected ChooseCult(descriptionKey) holds the board logic. I considered a static helper taking the id, but the field removes both the duplicated storage and the extra argument. Each of the four commands then calls base(playerId) and ChooseCult with its key. Any other caller of the static Ask must also drop the id and call base(playerId), or the field will be empty. That needs a project-wide check. A test should confirm that picking a cult on the board still hides it and reports the right player's choice, and that the AI path is unchanged.